At the end of the taco recipe, the eat widget does not show the taco the player just made. No taco step takes a photo, so GameModel.Picture is left as it was, and EatWidget shows whatever picture it held before, or nothing. The last step should photograph the finished taco before the recipe finishes, so the eat widget displays that photo as the dish to eat. This matters because eating your own creation is the payoff of the recipe, and a stale or missing image breaks it. The end-to-end taco test should cover this.

Right now TacoMakeStep5 finishes by calling SendFinishMessage directly once the next button is tapped and a 0.3s timeout has run. TacoView's summary even says no taco step takes a photo, so Picture is left alone. Other recipes get their eat image by running a TakePhotoSetting on the last step, so I'll do the same: the timeout calls GetComponent<TakePhotoSetting>().TakePhoto() in place of finishing directly. I'm assuming the photo setting sends the finish message itself once the capture is done. That's probably how the other recipes use it, but I should check, or the view never moves on. The TacoView summary needs updating to say the last step's photo becomes GameModel.Picture for EatWidget.

In the test harness, the step prefab built by WidgetKit has no TakePhotoSetting, so the kit adds one with its hide-objects list set to zero entries. It also clears referenceCanvas on the ScreenCapture it contains, so the capture falls back to the full screen. The EatWidget registration in the tests also has to put a PaintCompleteChecker on the painter under the first game button. That way the RenderTexturePainter can settle without a real paint flow.

The end-to-end test already finishes steps 0 to 3 by hand and then taps next on the last one. Those four are shell (the model's default, 1), rolling, frying and fillings. The test now needs to pin down three things. The taco button is active. Picture is 1920 by 1080, the size of the canvas. And within 2 seconds the painter's sourceTexture under the taco button is that same picture. I'm comparing by reference, not by pixels, which is enough to show the photo flowed through. The test keeps asserting that no exception appears in the logs, since the capture path is new to this recipe.